Several local names in the season simulation code are hard to read: `ww`, `ww2`, `ll`, `Ge` and `burden` say nothing about what they hold. `burden` actually holds the average of the relievers' stuff scores. `ww` and `ww2` look related but are not. Anyone reading the rating, game-simulation or standings logic has to work out each name from context first. Please give these locals and local functions names that say what they compute. Behaviour must stay exactly the same, so that seeded simulations still give the same games, standings and games-behind figures.

The code in question does three things. The rating step picks a starter by rotating through up to four arms by round. It averages the stuff scores of up to three other arms as relief and blends the two 0.6/0.4 into `arm`. `Play` uses a static local function, currently `ww`, to turn offence and prevention ratings into an expected run rate via `BaseRuns`, the home edge and `RatingWeight`. It then applies log-normal noise and draws Poisson runs. The standings code sorts each group by percentage, then run differential, then head-to-head wins through the local `Ge`, and finally by id. It builds rows whose last field is games behind, computed as ((bw - ww2) + (ll - bl)) / 2.0.

Nothing here is functionally broken. The problem is readability. `burden` suggests workload, but the value is the relief average, and the trailing comment about relief already says so. `ww` gives no hint that it returns expected runs. `ww2` is just the wins count, and its name only has a `2` where plain `w` would clash with the dictionary `w`. `Ge` counts games won by `a` against `b`. So I rename them to `relief`, `ExpectedRuns`, `WinsOver`, `wins` and `losses`. Each name now states what the value is, and the call sites read like the comments next to them, for example `WinsOver(b, a).CompareTo(WinsOver(a, b))` beside "duelo directo".

I am keeping this a pure rename and not restructuring anything. I could promote `ExpectedRuns` to a private static method or pull the tie-breaker out of the sort lambda. That would widen the change for no benefit. Any change to evaluation order could also be a worry, because `rng` is drawn from in a fixed sequence. With a rename only, the arithmetic and the order of `rng.Gaussian` and `Poisson` calls stay byte-for-byte the same.

The risks are C# scoping rules. `wins` and `losses` are declared inside the loop. C# rejects a local whose name is already used by a local in an enclosing scope of the same method, so I need to check that nothing else in that method already uses those names. `WinsOver` and `ExpectedRuns` must not collide with other locals or local functions in their methods. Being static, `ExpectedRuns` still cannot capture anything, which is fine because it takes everything as parameters. It is also worth a quick search to see whether `ww` or `Ge` appear anywhere else in the file. Since they are local functions they should not, and no other code file needs touching.

The comments stay as they are, including the Spanish ones and the note about subtracting 0.045 for the N(0, 0.3) noise. The code they describe keeps its meaning, and the new names now match them better. The `Sub23Row` constructor still gets the same arguments in the same positions, and the games-behind expression keeps its form with the new names.

For testing, the useful check is a regression: run a season with a fixed seed before and after, and compare every game's runs, innings and winner, plus every standings row, including rank and games behind. They should match exactly. A small standings case that forces a tie in percentage and run differential would confirm that the head-to-head tie-break still orders teams the same way, and still falls back to the lower id when head-to-head is level.